The Android UI layer carries casts that do nothing, like converting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. I'd like them cleaned out, starting with the y-axis label text size, without changing any behaviour.

When the y-axis labels are built, the text size is read with _context.Resources.GetDimensionPixelSize(Resource.Dimension.yaxis_text_size) and then wrapped in an (int) cast before it goes to yAxisText.Paint.TextSize. GetDimensionPixelSize already returns an int, so the cast does nothing. The value then widens implicitly to the float that TextSize takes. Dropping the cast leaves the compiled result the same: same pixel value, same rounding that GetDimensionPixelSize does internally. I keep GetDimensionPixelSize rather than switching to GetDimension. That would pass an unrounded float and could shift label size slightly, which goes beyond a cleanup.

The same kind of cast shows up elsewhere, so I handle those together:
- the Fragment cast on FindFragmentById
- the (int) on PopBackStackInclusive
- the ILifetimeScope cast on IoCContainer
- the second (float) in the slider step-length division

In each case the operand should already have the target type, or one operand is already float. I'd confirm that compiler warnings drop and the app builds cleanly. Label rendering should look identical, so no new test is needed beyond existing UI checks.